The IPv4 address check accepts input that is not a proper dotted IPv4 address. IPv6 addresses pass, and so do short forms such as "1", which is read as 0.0.0.1. Terminal address settings should accept only a full four-part dotted IPv4 address, so that mistyped entries are rejected.

Today ISValidIP in IPV4Parser rejects null or empty input and then returns whatever IPAddress.TryParse returns. The summary comment already says that TryParse is too lenient. It parses IPv6 text, and it expands short forms like "1" or "1.2" into full IPv4 addresses. A user who types a partial address therefore gets it accepted silently as something unintended.

I keep TryParse for the range and digit checks and add two conditions after it. The parsed address family must be InterNetwork, which excludes IPv6. The original string must split into exactly four parts on '.', which excludes the short forms. Writing my own parser would repeat the octet checks that TryParse already does.

Edge cases to test: "1", "1.2.3", and "::1" should fail, and "127.0.0.1" should pass. A string with a trailing dot such as "1.2.3." splits into four parts, so whether it passes depends on TryParse, and a test should pin down that behaviour. I also update the comment to state the four-part rule. Callers probably need no change.